Text alignment values are spelled differently from one part of the code to the next. The same horizontal left, center and right, and the vertical top, center and bottom, appear as TextLeft, LEFT, Left or eTextAlignLeft. Code in the part-object serialization, the serialization helpers and the dialog event handlers therefore does not agree on one set of enum names. Everything should use the single naming that eTextAlign now uses, so the project builds cleanly and readers can see that it is one value everywhere. The computed text positions must not change.

In this file, several methods switch on partObject.TextAlignHorizontal and TextAlignVertical to work out where text goes inside rectActBox. One computes an x1/x2 and y1/y2 span from textWidth and textHeight. One computes a single textPointX/textPointY anchor. A third computes xPoint/yPoint from point1X/point2X with a 2-unit inset. The horizontal cases are labelled TextLeft, TextCenter and TextRight. The vertical switches use TextUp, TextCenter and TextDown. TextCenter is the shared label for both the horizontal and the vertical middle.

The problem is naming, not arithmetic. Across the project the same eTextAlign concepts are written as LEFT/CENTER/RIGHT/TOP/BOTTOM in the label bit encoder, as Left/Right/Center/Top/Bottom in the serialization position helper, and as eTextAlignLeft/eTextAlignCenterLeft and similar in the registration-text dialog. Those sites are moving to E_ALIGN_LEFT, E_ALIGN_CENTER, E_ALIGN_RIGHT, E_ALIGN_TOP, E_ALIGN_BOTTOM, E_ALIGN_CENTER_LEFT and E_ALIGN_RIGHT_LEFT. This file has to follow, or it stops compiling against the enum. So I rename TextLeft to E_ALIGN_LEFT, TextRight to E_ALIGN_RIGHT, and every TextCenter to E_ALIGN_CENTER, in both horizontal and vertical switches, and leave each branch body untouched. I could add aliases to the enum so both spellings work. That would keep the very inconsistency this work removes, and nothing else in the project appears to take that route, so a straight rename is the consistent choice.

TextMiddle, TextUp and TextDown stay as they are here. They fall outside this rename, and I still need to check that they remain members of eTextAlign. C# rejects two case labels with the same constant value, so if E_ALIGN_CENTER happens to share a value with TextMiddle or another label in the same switch, the compiler will report it. That is worth watching when I build. Because the vertical switches now also use E_ALIGN_CENTER, a part whose vertical alignment is center keeps taking the same midpoint branch as before, as long as the renamed member keeps TextCenter's underlying value. That value also matters for serialized data, since the label encoder in the other file maps these members to bits.

Beyond this file, the other serialization code, the dialog handlers and any remaining references to the old spellings have to be updated together. The change also touches LayerOrderFrontBack, whose FRONT/BACK members become FRONT_LAYER/BACK_LAYER, so a full build is the real check that nothing was missed.

A test should pin down that positions are identical before and after. For centered horizontal text with Left 0, Right 100 and width 20, the span must still be 40 to 60, as the existing comment states. Left and right alignment should produce the Left+1 and Right-1 edges. The anchor methods should keep the +1 and +2 insets. Vertical center should still give the midpoint of Top and Bottom or point1Y and point2Y. A round trip through the label encoder would confirm that the bit encoding of each alignment is unchanged.